Across the program-binary parsing and mapping code, nearly every accessor, constructor and method carries a `MethodImpl(MethodImplOptions.NoInlining)` attribute. This applies to trivial property getters and setters on classes like PinElement, States and Outputs, and to the mapper classes. Nothing in the code explains why inlining must be prevented, and the attributes make simple classes hard to read. I want these attributes gone so the code reads as ordinary C#. Behaviour must not change, and the JIT should be free to optimise the hot parsing paths.

At present, the getters and internal setters of PinDataType, TextType, TextLen and TextData in PinElement are each marked NoInlining, and so are Parse and the empty constructor. Each of those accessors simply returns or assigns its backing field. The same pattern repeats in States, Outputs and the mapper and converter classes. Some of those files import System.Runtime.CompilerServices only to get the short `MethodImpl` form. The attribute has no functional role I can find. It blocks the JIT from inlining trivial accessors that the parser calls many times while it reads the binary.

I am deleting the attribute outright rather than replacing it with something like AggressiveInlining. The point is to get back to the defaults, not to micro-tune. Where the namespace is imported just for this, I drop the `using System.Runtime.CompilerServices` line as well. I keep the explicit backing fields and full property bodies rather than switching to auto-properties. That keeps the field names and everything else that refers to them untouched. In PinElement the attribute is written fully qualified, so there is no using to remove there.

The one risk is code that depends on methods not being inlined, such as stack-walking via StackTrace or a caller's MethodBase, or reflection that reads method flags. I still need to search the project for such uses. Nothing else should change. The existing parsing and round-trip tests should pin that down: parse a known binary, check that PinElement fields and the States and Outputs lists come out identical, and check that the mappers produce the same output.